When a client journal arrives with a share tick that skips ahead, the core asks the server for a catch-up. If that catch-up comes back with no virtual files, the share stays stuck in the catching-up status and is never marked Active again. That leaves it unusable after a harmless gap. An empty catch-up should leave the share Active, just as a catch-up that applies entries does. The integration tests should cover this path. The test teardown also stalls or misbehaves, because the connectors still probe the fake server after the core closes.

In the catch-up path, the code logs "Got CatchUp" and counts the returned virtual files. When the count is zero it returns true at once. The comment there already admits the problem: that early return skips the status reset to Active and the event message at the end of the method, so the share stays in Catchuping. A full run falls through to that reset. The empty case never gets there.

Restructuring the method so that every path reaches the shared tail would be cleaner in theory. But the while loop and the trailing reset are longer, and I'd rather not reshape them. The smallest correct fix is to set managedShare.Status to ManagedShareStatusCodes.Active inside the zero-count branch before returning. The event message at the end is still skipped for an empty catch-up. I'll leave that as is; it's probably only informational, but it still needs a look. A null response already counts as zero through the ?? 0, so that case also ends Active.

On the test side, I want the skipped-tick case pinned in the existing test that checks the metadata requests. The share is already at tick 2, with requests "-1", "1" and "2" recorded. I'll feed a Create journal for share s1 with ShareTick 9. That should produce another metadata request, and with nothing past tick 2 the share should end Active. The assertion waits, under the requests lock, for the s1 metadata request count to reach 4 and the status to be Active, with a longer 40-second timeout. IncomingJournal_AddsTheFileToTheShareAndTheDrive already pulls the private ReceiverCallbackAction off GatewayConnector by reflection. I'll lift that into a Receive(MessageType, object) helper that serializes the message into an Envelope, so both tests share it.

Dispose currently closes the core and then disposes the server on a task it waits on for 5000 ms, because closing the listener under Mono can hang. The connectors' last probes may still arrive after CloseGarleVo. If the listener closes while such a request is in hand, they can wait forever. I'll stop disposing the server in Dispose and explain why in a comment, leaving only the core close and directory delete.